In the LoggableItem definitions, the lambda passed as the compute function calls its parameter `value`. But that parameter is a lookup function, not a number, so lines like `value(PIDs.MassAirFlow)` read oddly and invite mistakes. Rename it so the code says what it does. Behaviour must stay the same.

The `compute` field has the type Func<Func<PID, double?>, double?>. The inner function is handed a PID and gives back that PID's most recent reading. This happens in the single-PID constructor, which passes `value => value(pid)`, and in the FuelEconomy item, which reads the mass air flow and vehicle speed through it. Because the parameter is called `value`, it looks like a reading rather than something that fetches readings. That makes the fuel economy formula harder to follow next to the actual numbers `maf` and `speed`. I'll rename it `latestValue` in both places, so each call reads as "latest value of this PID".

This is a rename of lambda parameters only. Nothing changes: the null checks, the `speed.Value <= 0` guard and the arithmetic all stay as they are. Other loggable items in the file probably use the same pattern and need a look for the same rename. A test should pin down that FuelEconomy still returns null when either input is missing or the speed is not positive, and that it still gives the same result for known inputs.